APIRequest leaves callers waiting in several cases. When a response has an empty body, the response callback never fires, so the caller never learns that the request ended. When a download finishes with an unsuccessful status, such as a 404, neither download callback fires. Reusing one instance for a second download carries over stale length and progress values. A server with no Content-Length header makes progress go negative. A forced download appends to an existing file and corrupts it. Every request and download should end with a callback, report sensible progress, and produce a correct file.

In the response path, an empty `text` currently returns early, before `onResponseCallback`. A 502 with `Content-Length: 0` therefore ends silently. I still want to skip the URL-decoding and deciphering for an empty body, but the callback has to run first with `isSuccess` and the empty text, so the caller gets "False " and can clean up. The alternative of letting an empty string fall through to the decoding and parsing would invite failures further down, so invoking and returning is the cleaner fix. In `OnDownloadingCallback`, the Finished branch only handles `response.IsSuccess == true`. I'm adding an else branch that reports failure with `response.StatusCode` and the message "Finished but Is not Success", which matches how the other failure messages are worded.

The progress bugs come from per-instance state. `downloadContentLength` is read only while it is -1, and `donwloadedLength` and `downloadProgress` are never cleared. A second `DownloadFile` on the same instance would keep the old header length and byte count. I'll reset all three at the top of `DownloadFile`. The field names stay as they are, including the oddly spelled `donwloadedLength`, because other code may use them. Once the reset is in place, "read once" means once per download, and the comment should say that. When no Content-Length arrives, the value stays -1 and the division gives a negative number. I'll guard the division with `downloadContentLength > 0`, so progress stays 0 until completion. That guard also avoids dividing by zero on a zero-length header.

The writer only appends, which is why an existing .tmp is already deleted before a re-download. With `forceDownload` true, the existing-file branch is skipped entirely, so the old bytes stay in place and the new data is appended to them. An else-if that deletes `savePath` before starting the request covers this. The comment should be widened to mention forced downloads.

Tests should pin down four things. An empty-body 502 reaches the callback as "False ". A forced download over a file containing "old" ends byte-identical to the source. A missing file yields "False 404 Finished but Is not Success". The existing cached, non-forced case should still make no new server request. The test helper that opens a raw listener needs an optional reply so it can return the bare 502.